Chipmunk is moving its scripting from LuaInterface to NLua, and this environment view still assumes the old library. It depends on LuaInterface's table type, its ListDictionary return and the old NoError result code. Under NLua, integer values come back as System.Int64 and would silently drop out of the numbers list. The view should build against NLua and keep listing integers and floats as numbers.

Right now this view runs Chipmunk.ShowTable over _G through DoStringInternal. It shows the returned text only when the result equals ScriptingHostResult.NoError and exactly one value comes back. FillListViews then copies the globals into a LuaInterface.LuaTable and a ListDictionary. It sorts each entry by the runtime type name of its value, and numbers are matched only by "System.Double". With NLua the table type is NLua.LuaTable, and GetTableDict is treated as returning a general IDictionary elsewhere in this migration, so I widen the local to System.Collections.IDictionary instead of casting to a concrete class. The success check becomes Chipmunk.Common.ScriptingHostResult.OK. I qualify it fully, probably so it cannot clash with another ScriptingHostResult in scope; the exact cause still needs a look.

The main behavioural risk is integers. NLua hands them over as Int64, so without an extra case every integer global would silently match nothing and vanish from the numbers list. I add "System.Int64" next to "System.Double" rather than converting values, so the list shows whatever the host gave. The sibling form and the persistence filter in the scripting host get the same long handling. A test should set one integer global and one float global and check that both appear among the numbers. It should also check that the environment text fills in when the host returns OK with one value.